When a bonus payment certificate is printed for a farmer, the certificate-issued date can end up on the wrong cheque. It should be recorded on the cheque of the farmer actually picked in the farmer list, and other farmers' cheques in that village must stay untouched.

In the show-report handler, once a village and a farmer code are chosen (neither blank nor "--चुनिये--"), the code calls insertBonusCertificateIssuedDate and then opens BonusOnlinePaymetPramanPatraViewer with fccode set to the selected value. The insert probably targets the cheque held in BonusChequeID. Nothing in this handler sets that field from the current farmer. So it probably still holds a value from earlier, such as the village's first cheque, and the date lands on someone else's row.

The fix is to read ChequeId from the selected DataRowView of cmbFarmerCode just before the insert. I do not look it up again by farmer code, because the combo's rows already carry the cheque. The guard above means SelectedItem is a real row there. The test should place the chosen farmer second, after Ramesh, at SelectedIndex 2. It should check that only that farmer's cheque gets today's date and the other stays empty.